The wrapper classes check whether a native downcast failed by comparing the result, converted to IntPtr, against the integer literal 0. Whether that comparison compiles, warns or behaves as intended depends on the C# compiler and language version. We want the null checks written unambiguously as pointer comparisons, with the same ApplicationException thrown on a failed downcast, in every wrapper.

Each wrapper method calls a SafeDownCast helper on Module1, casts the returned pointer to IntPtr and compares it with 0. If it is zero, the method throws ApplicationException with "Could not downcast pointer to native class." This happens in the instance methods, NewInstance, the static path that takes o, and in ThresholdByLower, ThresholdByUpper and ThresholdBetween on the threshold classes. The trouble is the literal 0 on the left. IntPtr has only an explicit conversion from int in older language versions, so the meaning of int == IntPtr probably depends on which compiler builds it. Comparing against IntPtr.Zero makes both operands IntPtr and removes that doubt. I prefer this to casting the literal with (IntPtr)0 because it states the intent more clearly.

The branch and the exception stay exactly the same. Null o still throws NullReferenceException at GetNativePointer, before any comparison. The same pattern repeats across many wrapper classes beyond this file, so each needs the identical edit. Anything else that emits this pattern still needs a look. A test should force a failed downcast and confirm it still throws ApplicationException with the same message, and the project should build cleanly.